Mob spawning and the zombie sound misbehave when more than one player is near a spawn point. If two players stand side by side, the spawn attempts for a round overlap, and mobs spawned by one attempt can be lost from bookkeeping or left behind when the players walk away. The zombie sound also picks the first mob in the list that is within range, not the nearest one, so its volume can be wrong. The goal is that every spawned mob is tracked and removed once players leave, and that the sound follows the closest mob. Both cases need test coverage.

Today ZombieSound walks Spawn.mobs and breaks out at the first live mob whose distance is under dst. With dst at 10000, that is any mob within 100 units, so a far mob early in the list wins over a close one. In MSpawn, the spawn coroutine rebuilds curMob.Spawned and then clears it before refilling it from wasspawn. Any mob that another, overlapping attempt added during the yields is dropped, so it is never removed. It also iterates mobs directly while the other attempt may be adding to it. The max check uses ">", so one extra mob can slip in.

For the sound, I start Nearest at dst, compare against Nearest, and drop the break, so the closest live mob wins. For spawning, I iterate a snapshot of mobs, change the max check to ">=", and remove only dead entries and those about to be re-added from wasspawn, instead of clearing the whole list. The separate Awake fix in the AI, fetching the NavMeshAgent on every copy, and the early return in MSpawn when networked also go in, since Die touches the agent and disabling stops no Invoke.

The existing sound test only moved one mob to 15 m, which the old first-match loop also passed. I extend it so the first mob is 90 m away and the last live mob is 15 m away. After waiting for more than one mob, the volume must still rise above 0.3, which only holds if the nearest mob is chosen. A new test adds a second tagged player 2 m from the first, runs 25 seconds, and expects no errors and more than three live mobs. It then moves both players far off and expects every mob to be null within 10 seconds.